Zooming to an Extents3d given in WCS goes to the wrong area whenever the current UCS is not the world system. ZoomToEntity already handles this correctly. Zooming to extents should frame the intended region in any UCS, the same way ZoomToEntity does.

Today the extension ZoomTo on Extents3d widens the extents by two expansion points, then hands MinPoint and MaxPoint straight to ZoomWin3. Its doc comment says the extents are used as given in WCS and that, unlike ZoomToEntity, no UCS transform is applied. ZoomWin3 probably expects UCS coordinates, as a zoom window picked by the user would be. So when a non-world UCS is active, the window lands somewhere else. That is the inconsistency with ZoomToEntity.

The fix is to transform the expanded extents by the inverse of ed.CurrentUserCoordinateSystem just before calling ZoomWin3, and to rewrite the doc comment to say the extents are converted like in ZoomToEntity. Extents3d is a struct, so this changes only the local copy, and callers are unaffected. Transforming after the expansion keeps the expansion in WCS, which matches how the input is defined. When the UCS is rotated, transforming the box may enlarge it a little, which is acceptable for a zoom.

A test should zoom to known extents under a rotated or translated UCS and check that the view frames them. It should also confirm that under the world UCS the result does not change.